The delete-connection handler keeps the user's answer to the delete warning in a variable with a meaningless name, `flag`, which makes the confirmation check harder to read. The variable should be renamed to say what it holds. Behaviour must stay exactly as it is, with a closed dialog still counting as "no".

Right now the handler calls `_warningDialogService.ShowWarning` with the localized "lbl.ConnectToSacDlgDelMsg" text for `SelectedSystem.DisplayName`. It stores the nullable bool result in `flag` and goes on to `_cloudDataSourceHelper.DeleteConnection` only when `flag.HasValue && flag.Value`. The logic is sound, but `flag` tells the reader nothing. The same vague naming probably turns up in other view models and dialogs too, like `str`, `obj` and `str1`, so this is part of a wider rename sweep and not a one-off.

I'll rename it to `confirmed` and leave the condition in its explicit HasValue/Value form. I could shorten it to `confirmed == true`, but that would be a separate change, and the existing comment about null counting as "no" already matches the explicit check. Nothing outside the method refers to the local, so nothing else has to change. Any test should still show that null and false skip deletion and true deletes.